Setting a var with follow-ups through its text setter sends the equation listeners on the var's node the raw text, even when the var is declared Int or Float. Numeric listeners then probably never see the value as a number, so "== 5" or "> 1.5" style checks can fail. The listeners should get the value in the var's declared type, whichever setter is used. The var's own executer list (m_EEXs) is also to go: follow-up actions hang off the equation listeners instead, so scenes that fill that list need to move those executers there.

Today orVar keeps two routes for follow-ups. Awake copies m_EEXs into the private mEEXs list via orEEXBase.Util_InitEEXs and logs an error if that fails. Each SetValueWithEEX overload stores the text, calls Execute on every orCEVar_EquationEEX on the node, then runs mEEXs through Util_ExecuteEEX. The int and float overloads pass a typed value to the listeners, but the string overload always passes the string. Anything that only holds text, such as orEEX_SetVar with a constant, reaches Int and Float vars as a string. I want one path for follow-ups, the listeners, so I am dropping m_EEXs, mEEXs, the Awake setup and the Util_ExecuteEEX calls. That also lets me remove the System.Collections.Generic using, and the class summary should say the listeners get the value in the var's type.

For the string overload I loop over the listeners and pick the call per var type. An Int var whose text passes int.TryParse gets Execute(int). A Float var whose text passes float.TryParse gets Execute(float). Anything else, including String vars and text that fails to parse, still gets Execute(string). I chose this over rejecting bad text: the value is stored either way, and listeners keep getting the string as before. float.TryParse here uses the current culture, and that probably wants a look. Parsing inside the loop repeats the work per listener, but there are few listeners.

orEEX_SetRefVar needs a Float branch so follow-ups reach Float targets. Scenes and tests that set m_EEXs on a var must move those executers onto a listener. Tests should check three things: a constant set now triggers only the "== open" listener, a Float var set with follow-ups ends up holding "1.5", and a numeric text set on an Int or Float var reaches numeric listeners.